The menu code in GWMenuSuperSystem hardcodes two magic numbers: the 6000 troop-ID threshold that picks which troop menu initialization to use, and the treasure-hunt kingdom ID 3029. These should refer to shared named values, so they stay in step with the other places that use the same numbers.

In the troop menu setup, IDs below 6000 call menu.Init with troopID as the fourth argument together with classCode, and higher IDs take the other path. The comment there already says to keep the 6000 threshold in step with other uses of that value, but a bare literal makes that easy to get wrong. The treasure-hunt handler likewise assigns 3029 to GWGameState.Inst.BattleKingdomId before reading the kingdom data with GetKingdomData. I want both literals to point at named constants that probably already exist on GWTroopData and GWDataConstants, rather than adding local constants in this class that could drift just as easily. I still need to check that those constants really equal 6000 and 3029.

Behaviour must not change. The comparison stays a strict less-than, so ID 6000 still goes down the higher branch. The order of operations stays the same, with the kingdom ID set before the lookup. A test should cover IDs 5999 and 6000 on either side of the threshold, and confirm that the treasure screen resolves kingdom 3029.